Several parts of a round misbehave, and nothing pins down how they should behave. Left and right side batches can still place nodes in the anchor column they are meant to keep clear. The dotted line can get NaN vertices when a new line is shorter than one sample step, and the meshes it drops while empty are never freed. The donut timer, the fragments of a missed node, one-shot transform animations and the time effect's digits also need checking. I want these rules stated as tests next to the other round rules, so that regressions show up.

For the side batches, GeneGenerator builds a grid, picks an anchor cell and removes the whole anchor column from the candidates. For LEFT that column is x = gridWidth - 1, and for RIGHT it is x = 0. The loop that removes it counts up to gridWidth, but the column runs the grid's height. When the height is larger, the upper cells of the column are never removed, and nodes can land in the column the batch should leave open. The bound should be gridHeight. A test has to drive GeneGenerate directly. It is private, so I reach it through reflection and read mActiveGenes with Build.Get. I run it about ten times per side. For each new node I rotate its position back by the inverse of RotationAngle and check that its grid-frame x is more than 15 from 0. Cells sit 30 apart and jitter is about 5, so that margin cleanly separates "in the anchor column" from "one column over".

For the dotted line, MeshLineRenderer works out splineNum as total / interval and truncates it. A new line starts with both ends together, so total is below interval, splineNum is 0, and i / 0 fills the positions with NaN. Clamping splineNum to at least 1 keeps the two ends as one segment, which gives four vertices. The joint orientation also lerped from tmpDirection[i - 1], the already-averaged value, so bends smeared down the line. Each joint should average the raw direction of the incoming segment instead. Writing a smaller vertex array onto a mesh whose triangles still index past it is refused, so the mesh has to be cleared before it is refilled. Clear sets sharedMesh to null every frame while the line is empty, and the old mesh is never destroyed. It should be destroyed first. The test grabs the title screen's sharedMesh, waits two frames and asserts that it is gone. Then it waits for the first enabled two-checkpoint line and checks for four vertices with no NaN.

The animated parts are probably in files I still need to look at. The donut timer should stay stopped after a hit has reset it, even with mIsPlayOnAwake set. The fragments of a missed node, the TransformAccelerator children, should fly for about a second and then go inactive with their starting scale back. A TransformAnimator that is not looping and has the DoNothing end type should keep its last pose. I check that by starting at x = 5 with a 0-to-10 linear x curve, waiting 1.5 seconds and expecting 15. The other curves get empty AnimationCurves so they do not move anything.

The time effect should always show two decimal digits. PlayEffect(12.34f) should read "TimeEffectText: ;12:34", so the integer part's digit count must not shift or cut off the fraction. How that text is formatted still needs a look.

Nearby fixes belong in the same pass. The forward tilt clamped the angle to 0..360 instead of wrapping it, so it should use a modulo. The average reaction time divided by the full record count even though the start tap at index 0 is skipped. It should divide by Count - 1, with a floor of 1, and the round test should compare the stored average with the one hit's reaction. The comments in MeshLineRenderer need updating to match the new behaviour.

All of these live in RoundRulesTests, and its header comment should also cover the play screen's parts. The file needs System.Collections.Generic for the List cast and System.Reflection for the BindingFlags.